The push notification settings screen does nothing useful. Opening it never fetches the player's current notification settings, so the toggles are never filled in, and pressing the save button does not send anything to the server. The screen should load the saved per-category settings when it opens, send every category's choice back when the player saves, and retry through the usual failure handling if a request fails. After a successful save, the two locally mirrored settings should follow the current category names, AP full recovery and GvG, not the Reward and GvgMatching categories they refer to now.

The manager already has the pieces that react to server data. One handler builds the scroll view of toggles from a config array and leaves it unbuilt when the list is null or empty. `OnSuccessUpdate` writes two categories' enabled state to PlayerPrefs after a save. Nothing calls either of them. There is no `Start`, no GET for the current configs and no POST when the button is pressed. The screen shows an empty list, and the save button is inert.

The nearby screens (data transfer, help, news, home) all talk to the server the same way. They call `ObservableAPI.GetApiAsync<T>` or `PostApiAsync` and subscribe with a success handler and `ex => ApiUtil.OnFail(ex, retry)`, where the retry re-invokes the same method. I'll use that pattern here rather than a different callback style. In `Start` I'll request `api/UserInfoApi/GetPushNotificationConfig` as a `UserPushNotificationConfigDto[]` and route it into the existing `OnSuccess`. I'll bind the button with `OnClickResistOverlapAction`, as the news row does, so repeated taps don't fire overlapping saves. The save posts to `api/UserInfoApi/UpdatePushNotificationConfig` and then calls `OnSuccessUpdate`. `Subscribe` needs `using UniRx`. The `Controller`, `Dto.Api.User` and `Domain.ModelsApi` usings look unused, so I'll drop them.

For the save payload I'll send every toggle's `ConfigDto` from `_controllerList`, not only the ones that changed. The server then always receives the full state, and there is no separate change tracking to keep in sync. One subtlety is that the retry runs `RequestUpdateApi` again, which rebuilds the array from the toggles at retry time. A player who flips a toggle while the failure dialog is up therefore sends the newer state. I think that is acceptable and probably preferable.

The PlayerPrefs mirroring compares against `PushNotificationCategory.Reward` and `GvgMatching`. Those need to become `ApFullRecovery` and `GvG`, which are probably the current shared enum names. I'll keep the existing behaviour that an absent category leaves its stored value untouched. The local variable for the first one is still called `rewardNotification`. That is cosmetic, but the doc comment should name the right categories. Whatever else reads those PlayerPrefs keys still needs a look to confirm it expects these two categories.

A test should pin down several things. `Start` issues exactly one GET to the config endpoint. A null or empty response builds no rows. Clicking save posts an array with one config per toggle, in list order. A successful save writes the ApFullRecovery and GvG enabled flags and nothing for other categories. A missing category leaves its existing stored value as it was. A failed GET or POST goes through `ApiUtil.OnFail`, and the retry repeats the same request.